The shared enumerations for quantity types and calculator styles have been renamed, and the equipment entity still uses the old member names, so the model project no longer builds. The equipment entity should compile against the current names and behave as before: it should still be typed as equipment and should still compute its amount from its formula. Otherwise every quantity that depends on this project is blocked.

EquipmentEntity sets TypeID to DefineEnum.QuantityType.Equipment in its constructor and again in LoadXmlStorage, after LoadCommonData. It computes Amount with two NetCalculator passes. The first pass uses kgCalcStyleTrimExp to analyse Formula so GetVariableCount can report whether parent values need substituting. The second pass uses kgCalcStyleOnlyResult on the resulting string to produce the number. Those member names no longer match the enums, so I only need to point each use at its renamed counterpart. The mapping is QuantityType.EQUIPMENT, KgCalcStyleEnum.eAnalyseFormula for the analysis pass and eFullCalculate for the final pass. The bill entity's analysis pass, which used Check, gets the same analysis style. I am not touching the control flow, including the early return that leaves the amount unchanged when a parent is missing.

The same rename probably runs through the combination, bill, material and factory code, and any switch on TypeID has to follow it. I still need to check that every one of them is covered.

A test should cover three things:
- TypeID is EQUIPMENT after construction and after loading from XML.
- A formula with variables gives the same Amount as before.
- A plain numeric formula still evaluates unchanged.